When the device rejects the passwords, the password dialog asks for new ones, but pressing OK never sends them to the device. After the monitoring password is written, the read-back check also stalls. OK should write the ERA and monitoring passwords and then verify them.

Right now the dialog returns `win.success` after `ShowDialog()`, and nothing acts on the typed input. I will make OK start the chain. First I subscribe `Save_AUTH_E` to `saveParam.Event`, then I call `fort.SetFortParam(0x120, ...)` with `tbAUTH_E_Password.Text`. Subscribing before sending means the ack cannot arrive with no handler attached. Cancel leaves `success` false, so nothing is written. `frmPassword` clears `success` each time it is shown, so showing the dialog again after a failed check starts clean.

The stall comes from `Save_AUTH_M`, which calls `TestPassword` directly. That handler runs inside the port thread's Invoke, and the read-back cannot be answered until that Invoke returns. So I queue `TestPassword` through `SynchronizationContext.Current.Post`, which makes it the next UI message. This relies on the handler running on the UI thread so that `Current` is not null. That is probably true given the Invoke, but I should confirm it. A test should check three things: OK writes 0x120 with the typed text, Cancel writes nothing, and the read-back finishes after the 0x121 ack.